The FileTypes enum members are being renamed to a consistent naming scheme. This foam-file code still points at the old training-diagnostics member when it locates the per-drawer diagnostics folder to clear before each run. It needs to use the renamed member so the project builds again and the folder still gets cleared.

Before each run this code finds the per-drawer training diagnostics folder and clears it. It builds a WcfFileTransferRequest with FileTypes.TrainingDiagnostics, TypeIndex set to mDrawerNumber and an empty FileName, passes restoreFromDefaultIfDoesNotExist false, and takes the Directory from the FileTypesLocator. The FileTypes members are being renamed in a batch; other files move to names like InventoryImage, DatabaseFile, FoamFileAligned, TrainedDrawerImage, ServiceKey and LicenseFile. The training diagnostics member becomes DrawerTrainingDiagnostics, so the old reference stops compiling.

The fix is only to swap the enum member. The empty FileName, the drawer index and the Directory.Exists guard stay as they are. I want no behaviour change. I still need to check that the locator's switch maps DrawerTrainingDiagnostics to the same per-drawer folder as before. If it now resolved to a shared or different path, clearing it could wipe unrelated files. A test should check that the locator returns the same directory for a given drawer number as before the rename, and that clearing only touches that folder.